The ledge-climb check and the crate-pushing code are cluttered with casts that do nothing: an explicit int cast around the "Map" layer mask, explicit bool casts on raycast results, and a negated equality test against null for the box being moved. They make already long raycast conditions harder to read and review. I want these expressions written plainly, with the climb and push behaviour unchanged: the same rays, the same layers, the same hit decisions and the same re-check of the moved box.

Right now the climb logic builds its mask as a LayerMask from an int-cast shift of the "Map" layer index. It then tests middleHit and ledgeHit through explicit bool casts. Elsewhere, wallHit is already negated with no cast. Since 1 << NameToLayer(...) is already an int and LayerMask converts implicitly from int, the int cast adds nothing. RaycastHit2D converts implicitly to bool, which is why !wallHit already compiles, so the bool casts add nothing either. Dropping them gives the same mask and the same truth values.

The pushing code has the same bool-cast pattern on its raycasts: the wall-behind check against platformMask and the two 0.01-unit crate-edge probes. It also builds the layer mask the same way, so I'm cleaning those up as well to keep the two places consistent. Its null test is written as !(BoxToMove == null). I'll rewrite that as BoxToMove != null rather than using a bare truthiness check. If BoxToMove is a Unity object, which it probably is, != goes through the same overloaded comparison as ==, so the check after OnBoxedMoveDelegate still treats a cleared or destroyed box the same way. Changing it to something like a plain reference comparison could quietly change that.

This is a pure readability change, so a test should pin down behaviour that must not move. The middle-ray hit should still replace wallHit only when the feet ray misses. A climb should still need a ledge hit plus an empty zero-length cast above it. Pushing should still stop when the crate's leading edge touches the map or a wall is behind the hero, and the box should still be re-checked after the delegate clears it.